The work-hour note screen crashes with a NullReferenceException when no summary note is loaded. This happens when the user exits with confirmation and when a new entry is started. The details lookup also reads the wrong source. These paths should tolerate a missing summary and use the screen's actual detail rows.

Right now `New()` guards with `!this.__workHrNoteSum.Equals(null)`. That is an instance call, so when `__workHrNoteSum` is null it throws before the check can mean anything. I'll switch it to the static `object.Equals(this.__workHrNoteSum, null)`, which compares null without dereferencing. The exit check is similar. It runs the structure check whenever `isOk` is true, even with no summary loaded, so I'll add the same null test to that condition. That way confirming exit without a summary skips the check and doesn't fall into the try block. I'm using `object.Equals` rather than `!= null` to match the corrected guard and to avoid any overloaded equality operator on that type.

The details method assigns `__workHrNoteDetails` directly. It should go through `_Details`, which is probably the container the screen actually binds. The existing NullReferenceException catch around it stays. Note that `New()` still reads `__workHrNote.WorkHrNoteSumS` once the guard passes, and I still need to check that `__workHrNote` can't be null there.

Tests should cover three things. Calling `New()` with a null summary must not throw. Confirming exit with a null summary must skip the check. The details method must return `_Details`' rows.